In GetProximo in the Persistencia.Financeiro code for AdiantamentosFornec, the local variable that builds the SQL text is called `resultado`, so it reads like the method's return value. It is really the query string. It should carry a name that says what it holds, matching the convention being applied elsewhere, such as PcpOS's next-code routine. Behaviour must stay exactly the same.

GetProximo keeps `resultado` as an empty string, then appends a SELECT that reads the AdiantamentosFornec.Codigo equal to MAX(Codigo), and assigns the text to cm.CommandText. A separate `cod` variable holds the code that is read back. That makes `resultado` misleading, because a reader expects it to be what the method returns. I am renaming it to `sql` at its declaration, at the reset to "", in every `+=` append, and in the CommandText assignment. The PcpOS next-code routine in Persistencia.Producao gets the same rename from `ret` to `sql`, so both files follow one convention.

I am deliberately not rewriting the concatenation as a single literal or a StringBuilder. Keeping the query text identical character for character means behaviour cannot change and review stays trivial. I still need to check that no other use of `resultado` later in the method is missed. The compiler will catch any leftover reference. Existing tests of GetProximo should pass unchanged, and a test that pins the returned next code against a known maximum would confirm nothing shifted.